The test suite only exercises the main form in-process. Nothing checks that the real executable actually starts when given a history CSV on the command line and stays running instead of crashing at launch. We want a test that catches startup failures, such as a bad configuration, a missing dependency or bad argument handling, that in-process tests cannot see.

The existing tests build the form directly and call handlers like OnCellDoubleClick through reflection. That covers behaviour, but it skips everything in the program's entry point: how arguments are parsed, how app configuration is loaded, and how the message loop starts. A crash there would pass every current test. The honest check is to launch SignalAuditor.exe as a separate process from the test's base directory, which is where the build probably copies it. I run it under mono, which is the runtime this project probably uses for the GUI. I pass a quoted path to the sample 111111.history.csv through the existing Data helper.

A GUI that is working never exits by itself, so the pass condition is inverted. I call WaitForExit with a 10000 ms limit. If the process has ended by then, that is a failure. If it has not, I kill it. I redirect stderr so that an early exit puts the crash output in the assertion message. Because the test needs System.Diagnostics, that using directive must be added to the file.